In the team result input window, the messages that go to the server still use the old message kinds from the remote client's DataType set. Detailed results are sent as Result, and player lookups and print requests as Players. The rest of the result client now uses a renamed set of message kinds, so this window is out of step with it. Its detail, player and print messages need to be sent under the message kinds the client uses now. Until then the server probably will not route them the way it routes other clients' messages.

In ResultTeamClientInput, everything reaches the server through ResultClientMain.rcRemote.PutData. The two detail-sending routines build the score lines, the game start and end times, the shuttle count and in one case the umpire. They tag this as DataType.Result. GetPlayer, PrintTemp and PrintPara all tag their messages as DataType.Players. PrintTemp and PrintPara start with a leading "3" that marks a print request, and PrintPara adds the game index after the umpire. Elsewhere in the client the message kinds are now different. ResultClientInput sends its scores as DataType.Detailput. ResultClient registers its handlers against Detailput, SetGameNumber, SetGameStatus and Resultput. CommunicateServer opens the client as ClientType.ResultClient and asks for status with SetGameStatus. This file is the one still using the older names.

My fix is to retag and leave the payloads alone. Every detail-result send becomes Detailput, to match how ResultClientInput sends scores. Every player and print send becomes Resultput. I keep the Players-style sends together on one kind because the server probably tells them apart by the leading token, the "3" for print. I will not invent a separate kind for printing or reshape any string. That would also need the server-side parser to change, and I can't see that parser from here. The server-side handling of Resultput and Detailput still needs a look, to confirm it expects these payload layouts.

A test should check that a team detail send arrives as Detailput, with its lines and comma fields unchanged. It should also check that GetPlayer and the two print requests arrive as Resultput, with the "3" prefix and the umpire-comma-index form intact.